The bank window is out of step with the reworked item and slot type enums. Stored items can fail to appear in their bank slots and be drawn as empty. Weapons, armour and accessories the player cannot equip may not get the red "cannot equip" frame. The combine-slot marker may show for only part of the gear range. The bank should find every stored item in its slot and show the red frame for any unequippable gear or vehicle. It should mark combine slots on all gear, the same way the inventory, mail, trade and cash-mall panels now do.

For each slot index the bank panel runs a linear `Find` over `PlayerInventoryList` to get the bank item. It matches `iSlotType` against `(int)InventoryManagerScript.sItemType.eItemType_Bank`, which is an item-type value, not a slot-type value. Slot types now have their own `eSlotType` enum, and the inventory manager switches on `(eSlotType)target.iSlotType`. If the two integer values no longer line up, the lookup comes back null and a stored item is drawn as an empty slot. The combi panel has the same mismatch for its look slot, so I'll fix that at the same time.

The equip check is stale too. It lists `Usable`, `Equipment`, `Wing` and `Vehicle` by name, so specific weapon and armour types probably never reach `EnableEquip`. The two combine-key checks cut off at `eItemType_Earring`. The other panels now treat everything below `eItemType_General` as gear, so I'll use that one boundary here for both the `EnableEquip` red frame and the combine-key overlay. `Vehicle` stays as its own explicit case, because it probably sits above `General`. I'd rather use the boundary than keep a hand-written list, since a list silently goes wrong whenever a gear type is added. The mail, trade and cash-mall panels phrase their equip check as `<= eItemType_Back`. I'm assuming `Back` is the last gear entry before `General`. That needs a check, because otherwise the two phrasings pick different items.

`DragButton` keeps receiving `sItemType.eItemType_Bank` as the drop type. That is intentional: empty bank places have no bank item and so carry no slot type. The inventory manager has to route on that drop type before it switches on slot type, sending the drop to `PutItemInBankSlot` with the target's `SlotID`. The look-up key and the drop-routing key are now separate concepts, and I'll keep them apart.

Tests should cover the following:
- A bank item of each gear category (a weapon, a helmet, an earring, a wing) and a vehicle is found in its slot and gets the red frame when `EnableEquip` fails.
- General items never get the frame.
- The combine-key overlay appears for gear with a nonzero upper 16 bits of `iOpt` and not for general items.
- Dropping onto an empty bank slot still lands in the bank.